The business transaction that loads dossier financial details crashes with a null reference in two cases. It fails when no current dossier is found, and it fails when the buyer has guaranting on the dossier but no buyer guaranting contract exists. In both cases the transaction should complete without throwing, and leave the values it cannot determine unset, so the calling screen still works.

After calling base.ExecuteInternal(), ExecuteInternal reads this.Output.CurrentDossier.Buyer and .Supplier straight away to look up CompanyRef by code. If the base step leaves CurrentDossier null, and it probably does when no dossier matches, the method throws before doing anything useful. Further down, when DossierHasGuaranting and CurrentCompanyIsTheBuyer are both true, it takes GetByOwner(...).FirstOrDefault() for BuyerGuarantingContract. It then reads FinancialEntityId off it without checking. FirstOrDefault can return null, so a buyer flagged for guaranting who has no contract record hits a null reference.

I'll add an early return when CurrentDossier is null. Everything after that point depends on the dossier, so there is nothing sensible to compute, and the Output fields simply stay as the base step left them. For the contract, I'll only resolve FinancialEntity when a contract was found, leaving it null otherwise. I won't throw, because a missing contract is a data gap, not a programming error. Callers reading Output.FinancialEntity may need a look to make sure they tolerate null. Tests should cover three cases: no dossier returns without an exception, a guaranting buyer without a contract yields a null FinancialEntity, and the normal path still fills the entity.